In the Kokugi dedicate window's setup, and the same way in the Kokugi item setup, every child lookup result goes into a local variable named only `t`. That variable is reused for a dozen or so lookups: text labels, buttons, progress bars and sprite containers. A single letter says nothing about what it holds, and it is easy to confuse with transforms or types. I want this variable to have a clear, descriptive name in both places. Behaviour must stay exactly as it is. This is a readability cleanup so later maintainers can follow these long setup blocks.

Right now the window setup declares one Transform `t` and assigns it the result of each `KokugiScene.findChild` call in turn. It covers devSkillName, myPointValue, value, sub, add, max, runButton and cancelButton. After each assignment except the final cancelButton one it null-checks the variable and pulls a SpriteText or UIButton off its gameObject. The item class does the same for maxlevel, nextLevel, the text fields, expBar and the "type" container. In the item class the variable is also the source for a GetComponentsInChildren<PackedSprite> loop. Nothing is wrong functionally. The problem is that a one-letter name sits next to `transform` and `this.transform`, and that makes the blocks harder to scan.

I'll rename the variable to `child`, because each value is the found child transform. I'm keeping the single reused local rather than giving each lookup its own variable or pulling the lookup into a generic helper. The code already reads as one repeated lookup pattern, and a pure rename keeps the change mechanical and easy to review. I'll keep the existing null-check forms as written, including `null != child` in most places and `child != null` for LevelValue, so the change stays a rename only. The final cancelButton lookup still assigns a value that is never read, and the comment explains that the cancel button comes from SetupSp. I'll leave that as is and rename it along with the rest.

Because this is a local rename inside each method, I need to check that every use of `t` is replaced in the same pass, and that no other local, parameter or field named `child` collides in these methods. The `foreach` in the item class must use the renamed variable as well. No test needs to change. A sanity check would confirm that every field is still populated from the same named child as before.